The private field holding the ice effect's particle systems is misspelled as "iceParticeFX". That makes the snow/ice effect code harder to read and search. It should be spelled correctly everywhere it is used in the class. The effect must behave exactly as it does now: it is still created, replayed and torn down the same way.

Today ShowSnowFx checks whether iceParticeFX is null. If it is, and the prefab is loaded, it instantiates iceFx, parents it under GameTotalManager.Instance.nativeRoot and caches the child ParticleSystem components in the field. Otherwise it loops over the cached array and calls Play on each one. Later in the class the teardown destroys iceFx and sets both iceFx and iceParticeFX back to null. The only problem is the typo, which matters because anyone grepping for "Particle" misses this field.

I'll rename the field to iceParticleFX at its declaration, the null check, the assignment from GetComponentsInChildren, the Length bound and indexer in the Play loop, and the reset to null. The field is private, so nothing outside this class should reference it. Still, I'll confirm the project compiles with no leftover references to the old name. I won't change any logic. A quick manual check that the effect still spawns, replays and clears is enough.